Several scene scripts carry redundant casts around calls that already return the right type. Examples are casting the result of the generic GetComponent, and casting GameObject.Instantiate of a GameObject back to GameObject. This adds noise and likely compiler or IDE warnings. The code should read cleanly with unchanged behaviour.

In this file, disabling mNextBtn's collider casts the result of GetComponent<BoxCollider>() to BoxCollider, which is pointless because the generic overload already returns that type. The two decoration handlers clone a child of act4_diyPos into foodLay: one for pizzaOrnament, one for soils. Both wrap GameObject.Instantiate in a (GameObject) cast. With a GameObject argument, the generic Instantiate overload probably already returns GameObject, so the cast adds nothing.

I am dropping the casts and not rewriting these calls any other way, because the intent is purely cosmetic. Parent, position, name and SetActive handling stay as they are. The same cleanup is going into the sibling scene scripts, covering `as` casts on AddComponent, int and float casts, and ED_Void delegate wrappers, so the style stays consistent. There is no runtime behaviour to test beyond confirming that the project compiles. A manual check that decorations still spawn under foodLay and that the next button's collider is disabled is enough.